Meta events in MIDI tracks have their length read as a single byte, but the MIDI format stores it as a variable-length value. Meta events longer than 127 bytes are misparsed, which desynchronizes the rest of the track. Meta events of any valid length should parse correctly.

Right now the meta-event branch reads the length with readByte into a byte, adds that byte to __array, and loops a byte counter up to it. The spec encodes this length as a variable-length quantity, like delta times. If a text, lyric or sequencer-specific event is 128 bytes or longer, its first length byte has the high bit set and continuation bytes follow. We take that first byte as the whole length, consume the wrong number of data bytes, and every later event in the track is read out of step. A byte loop counter also could not go past 255 even with a correct length. So I read the length with readVLValue into an int, use an int counter, and check bEof as before.

I still store only the low byte in __array. That keeps the six-byte FF 51 03 form that isTempo expects, and short lengths come out exactly as before. For events 256 bytes and longer the stored length byte is truncated, which is harmless only if consumers ignore it. That needs a check in whatever reads __array back or writes it out. A test should cover a meta event of 128 to 255 bytes followed by a normal event, so the track parses in sync and the tempo event still matches.